The CFDI reader has two problems. When one XML file holds more than one nomina12:Nomina complement, each payroll record should carry only its own receptor, percepciones and deducciones, and it is not clear that it does. Worse, if a value in the body fails to parse, such as an empty Importe, the reader quietly returns a half-filled document. That document then goes into the report as if it were complete. Such files should fail to read and show up as errors, so the report never includes partial data without anyone knowing.

Right now the body of `Read` ends with `catch (NullReferenceException) { } catch (Exception) { }`. Any failure while filling the document is swallowed, and `doc` comes back with whatever had been set before the fault. An empty `Importe` makes `ParseDecimal` throw, and that is lost too. In the nomina code, the loop over a Nomina element walks every child of `complemento` and reads Emisor, Receptor and the rest from each one. With two Nomina siblings, the second complement's data can land on the first record. Percepciones is also read through `ChildNodes`, so any stray node counts as a Percepcion.

I'll replace the silent catch with a rethrow wrapped in `ReaderException`, keeping the original exception as `InnerException`. The caller already catches `ReaderException` and counts it as an error. I'm not just narrowing the catch, because the existing test already expects `ReaderException` for a damaged file, so one exception type keeps the callers simple. For nomina, I'll skip any sibling that is not the current `nominaNode`, and select `nomina12:Percepcion` by name. That matches how Emisor and Receptor are already queried.

Tests should cover both cases. One reads two Nomina elements and checks each one's NumEmpleado, percepcion count and deduccion count. The other blanks `Importe="1000.00"` in the ingreso example and expects a `ReaderException` wrapping a `FormatException`. Separately, on the form I'll make sure error messages always reach the progress log, even when they fall between the every-tenth-file updates. I'll also make a second Generar click do nothing while a run is still going.